When the firmware version check finds a newer firmware, nothing happens. The user gets no prompt, so the update is silently missed. A newer firmware should lead the user to the firmware install page, the same way a newer setup version already opens its page.

CheckNewVersion reads the flags that IsNewVersionAvailable leaves behind. When a new version is flagged, it switches on the check type. The only case today is SetupCheckVersion.enmCheckVersionSetup, which calls NewVersionAvailable. A firmware check that finds a new version is flagged as available but matches no case, so nothing is shown. The fix is a second case, enmCheckVersionUpdateFirmWare, that calls UpdateHavaFirmware to open the install page. I keep the switch rather than add a separate branch, because the check type is already the key here.

The error flag is still cleared only on the no-new-version path, and I leave that alone. The summary comment needs updating to describe the firmware behaviour. I should probably check that UpdateHavaFirmware is safe to call from this context, without a second prompt or a re-entrant check. A test should show that a firmware result with a new version reaches the install page, that a setup result still reaches NewVersionAvailable, and that neither fires when no new version is flagged.